Several handlers in the Transplant.GUI code that open a node's result view in the shared results window each create a TabControl that is never used. Only the TabPage holding the view is added to the shared window, so these controls are just dead allocations that mislead anyone reading the code. One handler even carries a comment admitting this. Please clean them out so each handler only builds what it actually shows, with no change in what the user sees.

In each of these node-opening handlers I build the view (DiversityReducedDisplay in the first one, and other views in the rest), set it to DockStyle.Fill, and then create a fresh TabControl, dock it to fill, and never touch it again. The code that follows creates a TabPage, sets its Text to e.Node.Text, and adds the view to it. That page is what goes into the shared results window. The comment in the second handler says so directly: the TabControl is never added to anything. The pattern was probably copied from one handler to the next, so it shows up in all five.

The fix is to delete the two TabControl lines, and the stale comment with them, in every handler. I considered actually using the TabControl, for example by putting the page inside it. But that would nest a second tab strip inside the shared window and change the layout. Deleting the lines keeps the behaviour the same. Because the variable tabcontrol is local and never read after it is created, removing it can't affect anything else. I'll still check that no later line in each handler refers to tabcontrol. Otherwise the compiler will catch it.

The checks are that the project still builds and that opening each node type still adds one tab with the node's text and the docked view inside it. The button enable and visibility settings should stay as they are. These handlers are UI event code, so a manual check is more practical than a unit test.